Opening a ClassNest link that carries a backup address quietly replaces the saved backup destination, and from then on every recording's class, child and computer name is sent there without the parent ever agreeing. The app should ask first, showing the address and saying what will be sent, and change nothing if the parent declines. Separately, a class link should only open a web page. An address that is not http or https should be ignored rather than handed to the system opener. Parents need to stay in control of where their children's details go.

Right now Main unescapes the first argument, deserializes the JSON payload from it, and if backupUrl is non-empty it writes that value straight into settings.BackupUrl and saves. When end is 0 it shows "Backups are connected…" and returns. No question is asked, so any link that reaches the app can redirect backups. Open has a similar gap: it passes any string to the shell on Windows, or to xdg-open elsewhere, whatever its scheme.

For the backup link, I'll ask a Yes/No MessageBox titled "Mirotix" that names the address and states that each recording's class, child and computer name will be sent there. The setting is stored only on Yes. The confirmation message for a connect-only link (end == 0) should appear only when the parent accepted. That path should still return in both cases. I keep the prompt in Main rather than in Save or the settings form, because only this path takes the address from outside. When a link carries both a backup address and class details, declining just skips the save and the link carries on into recording or opening the class as before.

For Open, I'll parse the url with Uri.TryCreate as absolute and return early unless the scheme is http or https. I'm putting the check inside Open itself, not at its call sites, so every caller gets it, including the auto-record-off branch that opens input.url. Relative addresses, empty strings and other schemes are dropped without any message. Whether RecordingForm or anything else calls Open with non-web addresses still needs a look.

The test helper Answer only closes dialogs today, and closing a Yes/No box counts as No. So it needs to click a named button, defaulting to "Yes" and ignoring the & mnemonic, and fall back to closing when no such button exists. The backup test should send the connect link and answer No. It should then assert that only the question was seen and that Program.Load().BackupUrl is still null. It should send the link again, answer Yes, and expect the question followed by the connected message. Later steps should then carry on with the backup in place. A test that a non-http url is never opened would also be worth adding.